The converter crashes instead of working in two cases. A null input value throws a null reference during condition matching. A target property of type string, or another type with no parameterless constructor, fails before its conversion even runs. Null should fall through without matching, and those property types should convert normally.

Inside the loop over strConds, the code calls value.GetType() to decide whether the value is an enum. It never checks for null, so a null binding value throws. A null cannot meaningfully match any condition anyway. Leaving the loop at once lets the method go on to whatever follows the loop, and I still need to check that the code there handles a null value. In the two branches that build newRet, propValue is first set from Activator.CreateInstance(prop.PropertyType) and then straight away overwritten by Convert.ChangeType. That first call is useless, and it throws for string because string has no parameterless constructor.

I could guard the CreateInstance call by type, but it does nothing, so I'll just start propValue at null in both branches. A test should cover a null value with several conditions, making sure there is no exception and nothing matches. It should also cover a target type with a string property, one writable and one that is only set through the constructor. Both should get the converted text from strlist[1] or strlist[3].